When the server answers a call with HTTP 401, the HTTP service quietly signs in again and resends the same request. That hides a refused sign-in from the rest of the app. It can also send a request twice, for example a file upload or a command with side effects. The transport layer ends up depending on the authentication service and the global app context. I want every 401, on every kind of call, to come back to the caller as an AuthenticationException after one single request. The caller or the app then decides what to do about signing in.

Today every call goes through `Send`, which takes a `signInAgainOnRefusedToken` flag. The envelope post and `Get` pass true; the upload passes its `withAuthentication` argument. The fixed-URL `Post` used for sign-in and the public store list passes false. When the first answer is a 401 and the flag is set, `Send` logs a line and calls `AuthenticationService.Authenticate` with the current store id. It checks `IsLastAuthenticationSuccess` and then calls `SendRaw` a second time, throwing `AuthenticationException` if the sign-in failed or if that second answer is a 401 too. The content factory of the envelope post assigns `payload.Token = App.AppContext.Token` each time it runs. That is what lets the second try carry the fresh token, and it is why `beforeSend` is described as hashing again after a new sign-in.

The trouble is that this retry sits deep in the transport and is invisible to callers. A request the server refused gets rebuilt and posted again. A 401 during ordinary use triggers a whole sign-in from inside an unrelated call. `HttpService` has to reach into `AuthenticationService` and `App.AppContext` to do its job. That also makes the service awkward to exercise against a scripted local listener: a 401 there would set off a real sign-in path instead of simply failing.

I could keep the flag and turn it off everywhere. But then a parameter would remain that nobody sets to true, and the odd mix of behaviours would stay possible. I am dropping the parameter and the retry outright. `Send` loses `signInAgainOnRefusedToken`, and the four callers stop passing it. After the `SendRaw` call, and outside the try block whose catch only handles `NoConnectionException`, a 401 now throws `AuthenticationException` unconditionally. Keeping the check outside the try makes it plain that the no-connection banner logic does not apply to it. The check still comes before the cancellation test, as it did inside the try before.

The envelope post's factory no longer stamps the token from `App.AppContext`. Since nothing resends, there is no fresh token to pick up. `beforeSend` now receives `payload.Token` as the payload already carries it. I need to confirm where payloads get their token: probably in `GenericPayload` or where each service builds its payload. Otherwise the envelope calls would go out without one. The XML comments on the class and on the post method have to say the new thing: a 401 throws, and `beforeSend` runs once just before sending, with the payload's own token. The upload method's `withAuthentication` argument no longer reaches `Send`. I still need to look at whether it is used anywhere else in that method or should go from its signature and its callers.

Callers that relied on the silent recovery now see `AuthenticationException` where they used to get a normal response. I should check where that exception is caught, probably somewhere at the app level, and that it leads to a sign-in prompt or a controlled re-authentication. A raw crash would be the wrong outcome. The sign-in call itself already threw on a 401, so its behaviour does not change.

A test against the local listener should pin down a few things. Scripted to answer 401, each of the envelope post, the fixed-URL `Post`, `Get` and the upload throws `AuthenticationException`. The listener receives exactly one request in each case. No sign-in request follows. It is also worth asserting that `beforeSend` is invoked once with the token the payload held.